The image carousel's auto-slide stops for good once the user drags it: after the finger lifts, it never starts moving again on its own. Separately, when the carousel reaches the last image and wraps back, the first image flashes by because the strip slides straight on to the next one. Auto-play should resume after a drag, and after wrapping the first image should stay up for a full interval.

Right now `Update` contains only an empty statement, so nothing ever restarts the auto-slide. `OnDrag` calls `StopAllCoroutines()`, and the comment there admits that nothing starts it again. `OnPointerUp` resets `delta` and `touchOffset` but leaves `IsDrag` set. I'll have `Update` call `AutoShow()`. It probably starts the coroutine only when `IsDrag` is false and `paused` is false, then marks it running, but I should re-read it to be sure. Working from that guess, `OnPointerUp` has to clear `IsDrag`. `OnDrag` has to reset `paused` to false once it has stopped the coroutines, or `AutoShow` would think one is still running and never start another. Keeping the restart in one polled place avoids starting the coroutine from several handlers and ending up with two running at once.

In the coroutine, when `imgIndex == imgMax` the strip jumps back by `moveValue * imgMax` over 0.01s. The code then carries on and queues the 0.5s slide by `-moveValue` right away, so the first image is barely seen. A `continue` after the jump gives the first image the full 3-second wait. A test should check three things: one drag and release brings auto-sliding back, only one coroutine runs after repeated drags, and the first image stays up for a whole interval after the wrap.